The menu tests start the main menu scene directly and, by default, run with the level server down. That skips the loader, which is where the billing, ad, Facebook and full-screen ad objects are meant to live, so none of those services can be exercised. Tests should boot the game the way a player does, with the server reachable unless a test says otherwise.

Today `Play.Fresh` defaults `serverUp` to false, and `Play.Menu` seeds a few prefs, including `facebook` set to -1, and then runs "MainMenu". I am making the server up the default, since most tests want a working download. I am also sending `Play.Menu` through "Loader" so the service objects the loader builds are present in every menu run. I prefer flipping the default over adding `serverUp: true` at every call site because nearly every call wants it. In this file, `TheLevelsDownloadAndThenTheMainMenuOpens` then needs no argument, and `WithTheServerDownTheDownloadErrorShowsAndEscapeQuits` must ask for `serverUp: false` explicitly, or it silently stops testing the failure path.

With the loader running, the house ad probably shows on some later runs, about once a day. In the options test, `Play.Again` starts a second run, and an ad panel there could sit over the options screen and break the assertion on the saved Controls, Effects, Music and Facebook labels. So before `Play.Again` I record today's `DayOfYear` under `AdLastShow` to mark the ad as already shown. That assertion should stay unchanged to prove the settings survive the restart. Other callers that passed `serverUp: true` explicitly, like the rules test, need a look too.